When a stock document is generated from an invoice, items whose operation nature (Nop) is configured not to move stock still get picked up and posted to inventory whenever their CME matches the document's CME. Only items whose Nop moves stock should be processed, so that inventory balances stay correct.

Right now `itensNotaFiscal` is built from `notaFiscal.ItensNotaFiscal` by matching `x.Nop.Id_Cme` against `documentoEstoque.Cme.Id_Cme` and excluding `cmePadrao.Id_Cme`. Nothing checks the `Movimenta_Estoque` flag on the Nop. So an item whose operation is set not to move stock still gets a sequence number and is posted whenever its CME lines up. The simplest fix is to add `x.Nop.Movimenta_Estoque` to that same `Where` predicate, so the filter is applied at the point where item selection already happens. I'd rather do that than skip items later inside the loop.

There's a side effect to watch. If every item matching the CME is non-stock, the filtered set is now empty, and the existing `Count() == 0` branch falls back to items with the default CME. That branch probably needs the same `Movimenta_Estoque` check, and I still need to look at it. A test should use an invoice that mixes stock-moving and non-moving Nops under the same CME and assert that only the moving items become stock entries. A second test should have only non-moving items under the CME and check what the fallback does.